In the stage-clear event list, each row's stage number labels are not tied to their state groups. A row that is not yet cleared can still show the "cleared" number. Each row should show only the number label that matches its state, so the list reads correctly.

The scene builder makes the StageClearEventItem cell prefab from the table's cellPrefab. It wires obj_Go to Clicked_Go and sets up the atlas for img_RewardIcon. It never puts txt_StageClearNum and its shadow under obj_StageClear, or txt_stageOnNum and its shadow under obj_StageOn. When the row script switches one of those group objects on or off, the labels probably do not follow, so a row can show the wrong number. I'll use the existing Under helper with EvField to parent each label pair under its group. That is the same way the other builders handle obj_Frame/img_Frame on CharacterItem and the guest labels under obj_Guest on BottomFriendRank. The alternative is toggling labels one by one in the row script, which goes around the prefab layout that the rest of the scenes follow.

The field names differ in case (txt_StageClearNum versus txt_stageOnNum), so I must match them exactly. A test should check that on an open row, txt_stageOnNum is active in the hierarchy and txt_StageClearNum is not.